The CAN hardware module no longer lines up with the shared SmartFrame enums that the other hardware modules use. It uses its own spellings for connection states, the command sync type, the predefined-timing default and the exception switch level. The result is that its state reporting, command handling and error escalation do not match what the rest of the framework expects. The module should use the same connection-state, sync-type, timing and severity values as its sibling modules, so that it builds against the shared definitions and behaves consistently with them.

Right now the module spells shared enum members in its own way. `ConnectionStates` starts as `ConnectionState.NotConnected`, and `InitHW`-style setup resets to that value. An empty `HWInterfaces.DeviceData` sets `ConnectionState.Error`. The send loop only forwards a message when the channel's state has the `ConnectionState.Connected` flag. Suspend and resume toggle `ConnectionState.Suspended`. The command sink accepts events whose `SyncType` is `Sender`. The baudrate command defaults to `PredefinedTimings.CUSTOM`. Caught exceptions go to `ErrorManager.Exception` with `SwitchLevel.SwitchApplication`. The sibling modules (SMS Ethernet, REST, the Vector CAN driver) are being moved to a common set: `NONE`, `OPEN`, `ERROR`, `SUSPENDED`, `SyncType.SFCommand`, and so on. This module has to follow or it drifts from them.

The cause is naming that has drifted, not a logic error. So the fix is to switch every reference to the shared member rather than rework the flow. I considered adding local aliases or a translation layer between the old names and the new ones. I don't want that. The state values are combined with `|` and `& ~` and checked with `HasFlag`, and `ConnectionManager.CombineStates` merges per-device states. Everything has to speak the same flag values, or the combined state goes wrong.

Two of the swaps change behaviour, not just spelling. The command filter moves from `SyncType.Sender` to `SyncType.SFCommand`. That matches what REST and SMS Ethernet now check, so commands sent by the framework with that sync type actually reach `ProcessSFCommand`, and anything else is ignored. The exception level moves from `SwitchApplication` to `Warning` in both catch blocks, the status-update one and the send-thread one. A failure in the send or update path then gets reported without escalating the whole application, which seems right for a hardware loop that keeps running.

For edge cases, I want to check the flag arithmetic. `NONE` is probably the zero value, so the initial state, and a resume from a plain suspended state, both end at `NONE`. `HasFlag(OPEN)` has to stay false there, so nothing is sent before a channel opens. The Vector driver now sets channels to `OPEN` when timing is present, which the send path checks with `HasFlag(ConnectionState.OPEN)`. The two have to agree, or messages silently stop going out. Suspend must only add `SUSPENDED` and resume must only clear it, keeping the other bits, as the comments there state. The device-state update path ORs `SUSPENDED` back in while `IsConnectionSuspended` is set. The comment above the empty-device check still says "NotConnected". It is only wording, but it should probably read `NONE` too.

Other modules and the enum definitions are changing along with this, so other references to the old member names still need a sweep. `CANHWStatus`, the other CAN backends and anything reading `ConnectionStates` probably need a look. The `TranslateBaudrate` result has to be comparable with `PredefinedTimings.Custom`, so the fallback stays meaningful when the parameter is already a predefined timing.

A test should pin down several things. A fresh module reports `NONE`. An init with no devices ends in `ERROR`. Suspend followed by resume restores the exact prior state. A suspended module that gets a device-state update still carries `SUSPENDED`. An `SFCommand` event with `SyncType.SFCommand` is processed while other sync types are dropped. A send to a channel that lacks the `OPEN` flag is not forwarded.